Three problems in ActionExecutorContext. First, it can't be round-tripped through the DataContractSerializer the way ManagedContext can, so executor state such as a stored tenant is lost. Second, removing an action from the middle of the chain leaves the next action's parent pointing at the removed context, which breaks lookups along the chain. Third, a typed lookup with no context and no recorded actions returns the default instead of checking the executor's own values. All three should behave consistently.

ActionExecutorContext has only a copy constructor and a public parameterless one. It has no protected constructor taking SerializationInfo and StreamingContext that chains to the base, so the serializer probably cannot rebuild it. I'll add one, and ActionContext needs the same constructor. The round-trip test should cover an executor holding a "tenant" value and an ActionContext with Accept false, alongside the existing ManagedContext case.

RemoveAction currently nulls the removed action's parent and drops it from the list. The next action's parent is left pointing at the removed context. Before removing, I'll look up the action's index. If it isn't the last entry, I'll set the following action's Context.Parent to the removed action's parent, so the chain skips it. A missing action (index -1) and the last action need no relinking.

In the typed lookup, when no context is passed and LastAction is null, it returns default. Falling back to this executor context instead makes values set directly on the executor visible. When actions exist, it still starts from LastAction.Context.